In the date filter, an equality comparison that includes a time component matches against the wrong value. The untimed branch uses the local `date1`, but the timed branch passes the raw `Date1` property. Filtering by an exact date-time should use the same normalized date as the rest of the branch, so results are consistent.

In two places the filter builds a dynamic `Where` expression on `_column` plus `valueAccessor`. When `date1TimeDefined` is false, it uses a day range from `date1` to `date1.AddDays(1.0)`. When time is defined, it compares with `== @0` but passes `Date1`, the property, rather than the local `date1`. Since the untimed path already relies on `date1`, the local probably holds a prepared form of the property, such as an adjusted or converted value. Passing the property skips that preparation, so exact matches can miss rows or hit the wrong ones whenever the two differ.

The fix is to pass `date1` in both equality branches so the timed and untimed paths use the same source. I am not changing the later `Date1 == DateTime.MinValue` checks, which seem to be about whether a value is set at all. I should still check how `date1` is derived. A test should filter with a time-bearing date where `date1` differs from `Date1` and confirm that only the exact match comes back.